The rift player object has no way to report how far the player is toward the next skill level. It tracks skill points and playable characters, but not experience. The client needs the current experience and the amount needed for the next level so it can show skill progression.

RiftPlayer, a ServerObject, currently holds availableSkillPoints, the playable-character counts, and the lists of unlocked skill and achievement IDs. Each one is exposed through a read-only property. Nothing records experience toward the next skill level, so any UI that wants to draw a progress bar has nothing to read. I'll add two private ints, the XP earned within the current level and the XP the next level requires, and expose each through a getter-only property. That matches how the other fields are exposed and keeps writes inside the class, or inside whatever populates these objects.

The bigger job is elsewhere. Wherever RiftPlayer fields are deserialized from server data, probably the same place that sets availableSkillPoints, the two new values have to be read in as well, and I need to check where that is. I'll document that the current value is relative to the current level, not a running total. A test should confirm both values come through from a server payload. It should also cover a payload where nextLevelXP is zero, because any progress-ratio code that divides by it would then break.